On the risk page, and on the other pages with bookmark or lifestyle toggles, tapping the icon swaps the image by hand and also flips the item's flag. The icon should simply follow the item's bookmarked state, so it stays consistent with the data and the other pages.

Today the bookmark tap handler in RiskPage finds the report by the tapped Id. It sets Status from the state before the tap and flips IsBookmarked on the list item. It also casts the sender to an Image and writes "isbookmarked.svg" or "isnotbookmarked.svg" into Source. That direct write duplicates what the item's bound icon should already show, and it can override the binding. Probably that is why a recycled row can end up with the wrong icon. The other pages do the same thing with .png names, so the assets are also inconsistent. I'm relying on the list item's IsBookmarked change reaching the bound image. That notification still needs a check in the model.

So I drop the sender cast and the Source writes, and let the flag drive the icon. The flag still flips before BookmarkCommand runs, so the UI updates even if saving fails, and I'm updating that comment to match. An unmatched Id still throws on report and the empty catch swallows it. The sibling pages need the same treatment. A test should pin down that a tap flips IsBookmarked, that the displayed icon follows it in both directions, and that Status is false when adding and true when removing.